Filtering an entity collection with a comparison other than equality, such as greater-than or like, currently requires also passing a combination operator, even though it is almost always And. This applies to the typed collection, the untyped IEntityCollection interface, and WhereInfo. Callers should be able to give just the property, the value and the comparison, with And assumed.

Today the generic collection offers Where(propertyInfo, value, combinationOperator), which fixes the comparison to CriteriaOperator.Equals. It also offers Where(propertyInfo, value, criteriaOperator, combinationOperator), which wraps the value in a list and forwards. The IEntityCollection interface only declares the four-argument form, and WhereInfo lacks a parameters-plus-comparison constructor. So anyone wanting a non-equality filter has to write CombinationOperator.And explicitly every time. I'll add three-argument overloads that default the combination to And and forward to the existing four-argument paths. That way the list wrapping and filtering logic stay in one place.

On the generic side, Where<K> with a CriteriaOperator as the third argument differs in type from the existing CombinationOperator overload, so overload resolution stays unambiguous. The explicit interface implementation wraps the object value in a List<object> the same way the four-argument one probably does. The interface declaration and WhereInfo constructor need matching additions. Tests should check that the three-argument call gives the same result as passing And explicitly, for both the typed and interface paths.